In the Chitanglidexiaoyazi equation game, a round sometimes shows only one or two equations instead of three. When the randomly drawn wrong equations repeat, or one matches the answer, they are dropped and never replaced. Every round should always offer three distinct equations to choose from.

The round builder draws exactly three candidate distractor expressions in a fixed loop of j from 0 to 2. A candidate equal to the answer string is skipped, and the HashSet silently drops repeats, so fewer than three distinct distractors can survive. Take(2) then yields one or none, and the round ends up with two or even one option. The simplest fix is to keep drawing until the set holds three, looping on list.Count < 3 instead of a fixed count. Since a sum between 0 and 10 with x between 0 and sum gives many distinct expressions in both "+" and "-" form, the loop should end quickly. I also need to update the comment that describes the short-round behaviour.

For the test, I seed Random with a value under which the fourth round draws a repeating distractor. I play all five rounds by choosing the option that matches the last played audio. Each round I assert that three distinct labels exist. At the end I check that the replay panel appears and that no exception was logged.